The MP bar script, and the HP bar script in the same way, sets its slider through a throwaway local `totalTime` declared anew in every branch before being copied into the slider. This adds noise and makes the charge-to-fill mapping harder to read. The code should be tidied while the bars keep showing exactly the same values.

In `MPbar_B`, each `if` on `BIG_BOMBPosi.chargeCount` (0 through 6, exact equality) declares its own `float totalTime` and then assigns it to `silder.sliderValue`. The local is never read again, so it only hides the mapping. Writing the literal straight into `silder.sliderValue` says the same thing in half the text. I am leaving the misspelled-looking `silder` alone because it is unclear and probably referenced elsewhere, and renaming it is a separate concern. I am also keeping the separate `if` blocks rather than folding them into a lookup or a `chargeCount * step` formula. The steps of 0.16 do not fit an even formula at 6, where the value is 1.0 and not 0.96, and keeping the branches keeps this a pure cleanup. The comment says other counts leave the slider unchanged, and that must still hold.

`HPbar` has the same pattern on `BoatMove.hp`, with cascading `>=` checks from 0.2 up to 1.0 and `<= 0` giving 0. It gets the identical treatment, and its comparisons stay untouched. A test should pin each chargeCount from 0 to 6 to its value, check that a count outside that range leaves the slider as it was, and check the HP bar at hp 0, 1 through 5, and above 5.